The junction briefing repeats. Once the party has heard it, walking onto that junction again should still trigger the event. It should end on its own after a few ticks, with no caption shown, instead of playing the whole briefing again.

When event 10 fires for a second visit, the handler switches on `Ec`. In `Case 0`, if `Evynts.Get(3)` is already set, it assigns `Ec = 5` and jumps to `luma`. `Ec` looks like a local copy of the counter. So the assignment probably never reaches `EventCounter`, and the event behaves as if it were just starting, which replays the briefing. The fix is to set `EventCounter = 5` directly, so the skip-ahead holds for later ticks. I will not add a separate "already briefed" check. The flag-and-jump path already exists and only writes to the wrong variable. I still need to confirm that `luma` and the later counter cases close the event cleanly.

The test starts with `Progress` at 1 and arrives at the junction with the Right key. It asserts that event 10 is active, runs it, then arrives again. Event 10 must trigger a second time. After ten ticks, `ActiveEvent` must be 0 and `Caption` must be null.